The lobby cannot reach the slot games' or Five Joker's rooms. Their room lists are never requested, and their word tables and history queries are never set up when the lobby starts. Players need to be able to pick a stake and see that game's rooms, just as they already can for the earlier games.

Today the lobby manager's setup registers handlers for player info, room entry and the number games. For the newer games (the slots and Five Joker) nothing initialises their word tables or their history-query senders, so their pages would come up empty. I plan to call gf.Init, KFrame.Init and CSProxySender.Init at the end of that same setup. That way they run once, alongside the other handler registration, and not lazily from each game page. I'm not sure what those three names cover individually. I should check each Init to confirm it is safe to call at lobby start and does not register twice if the lobby reinitialises.

For the room list I will add a public box(gameId, roomType) method. It sends CMD_GAME_MESSAGE with sub-command 20 and a CS_CMD_QUERY_ROOMLIST carrying the stake. I'll note it is the same as the earlier one. The reply goes to the game's own room page rather than through the bandar room-list path that fills mCurRoomList, so each game page has to listen for its own reply. A test should check that box sends sub-command 20 with the given gameId and roomType in the JSON.